Several conversion runs go wrong or leave things behind. A source large enough that ogr2ogr runs for more than ten seconds is reported as failed. Converting a shapefile whose name contains spaces deletes the user's own file that has the same name with underscores. In the window, a height attribute picked for a second run is ignored in favour of the one from the first run. A point source converted to .shp or .obj fails, as it should, but leaves the shapefile handles open and names the wrong file in its error. Each of these should behave correctly, and tests should hold them in place.

The ogr2ogr path calls Process.Start and then command.WaitForExit(10000). When the process is still running after that, reading ExitCode throws and the catch returns false, so a slow conversion is reported as a failure even though nothing is wrong with it. A timeout of any length would only move the limit. I will wait with no bound. To test this without needing a huge file, I can point the form's non-public ogrPath field at a small shell script that sleeps 11 seconds and then runs the bundled ogr2ogr.exe. The existing bld conversion must still finish with "Shape file conversion completed".

For a source name with spaces, the code builds newFilePath by replacing spaces with underscores. If a file already exists there, it deletes it so that File.Copy cannot fail. That destroys the user's own my_bld shapefile. Instead I will keep appending "_" before ".shp" until none of the .shp, .shx or .dbf under the new name exists. The cleanup after the run then removes only the copy. The test creates both "my_bld" and "my bld", converts the spaced one to kmz, and checks that my_bld.shp, .shx and .dbf still exist afterwards.

The stale height comes from heightName surviving between runs. In GUI mode I will clear it at the start of each run. In command-line mode I will leave it alone, because fakeFormFill sets it from -zvalue and clearing it would lose that value. I tell the two modes apart with arguments.Length <= 1. The test runs one shp conversion, then selects LABEL and runs again, expecting "LABEL does not contain a correct number". While I am on this path, the exception for a non-numeric value leaves sharpmapSF open, so I will close it before throwing. I also want the GML height envelope to start fresh, so createGML resets minZ and maxZ to 0. In the Multipatch code, extPropertyColumnIndex keeps whatever value it had before when no column matches, so I will reset it to -1 each time.

In the Multipatch code, both the extrusion entry point and createObjFile call closeFiles only after a normal finish. Any throw, such as the "is not a polygon shape" check, leaves inShp, inDbf, outShp and outDbf open. I will wrap both in try/finally. That message also builds from dstShape where it means the source, so I will switch it to srcShape. SHPDestroyObject is never called on the shapes read in the loops. areaCoordinates takes managed copies, so each native object can be freed right after it is built.

One edge case is that a MultiPatch output has already been created before the polygon check fails. Closing it should leave a valid but empty shapefile, and the test checks this with ogrinfo reporting "Feature Count: 0". The test needs a point source, so I will write a tiny GeoJSON file and turn it into pts.shp with ogr2ogr. Then, for both out.shp and out.obj, it asserts the error text and reads the four static handle fields through reflection, expecting IntPtr.Zero. That assumes closeFiles sets those fields back to zero after closing, which I still need to check.

The other test file has a related check: typing a long-named source must not overwrite the user's buildin.dbf. I will make sure that still passes alongside these tests. The new tests use System.Reflection, so that using directive needs adding.